The GUI manager code is hard to read because its local variables have throwaway names. Single letters such as t and b hold a selectable cast to Toggle or Button, and tmp holds a window outline popped off the closeable stack. A reader has to trace each one back to its declaration to know what it is. The same habit shows up in other GUI and funds classes across the project. These locals should have descriptive names so the code says what it does. Behaviour must not change in any way.

Right now GuiManager does the same thing in several places. It takes the m_Selectable of the current or passed-in selectable and casts it with as Toggle. It stores the result in t and sets isOn to false or true if the cast worked. In the select path it falls back to as Button, stores that in b, and invokes onClick. The close routines call Hide on the top of m_Closeable and Pop it into tmp. Each of them then passes tmp to ChangeFocus when the relevant m_Focus entry is 0. The routine that removes a specific middle window also uses tmp inside its loop, for each popped outline it either pushes onto tmp_stack or hides.

There is no bug here. The problem is that the names carry no meaning. That matters most in the close routines, where tmp is really "the window that was just closed" and ChangeFocus receives it as the window focus moves away from. In the loop, by contrast, tmp is just the outline currently being looked at. Reusing one name for two different roles hides that difference.

I'll rename the Toggle casts to toggle and the Button cast to button. In the close-and-refocus routines tmp becomes closed, because the next line hands it to ChangeFocus. In the filtering loop it becomes outline, since it isn't necessarily closed and gets pushed back onto tmp_stack. Every declaration is a local inside its own block, so each rename stays inside its scope. I'm not extracting a helper for the repeated toggle-off logic, even though the code points that way. That would change structure, and this pass is meant to touch names only. The null checks stay exactly as they are: the bare if (toggle) Unity bool conversion in two places and the explicit != null in the select path. Changing them could alter how destroyed objects are treated.

I need to confirm that no new name collides with a field or an outer local in those methods. In particular, check that nothing named toggle, button, closed or outline is already in scope there. I'll leave tmp_stack alone for this pass. The other classes with the same habit get the same kind of treatment: GamepadGuide's UpdateScheme parameter, the DossierItem constructors, GotonpcWindow.Goto, DayStatisticsView.Init, DossierInterestView's tag array, and the delta locals in the Funds setters. Renaming a parameter can break callers that pass it by name. UpdateScheme's optional bool is the most likely case, so I'll search for named arguments.

Since the change is purely cosmetic, a test should pin the existing behaviour. Selecting a click-on-select toggle turns it on, and selecting a button invokes onClick. Deselecting or acting on a toggle turns it off. Closing a window hides it, pops it, and hands it to ChangeFocus when the matching focus counter is 0. Removing a middle window hides only that one and keeps the others on the stack.